When tag strings from several sources are merged, every pattern name in the result shows the risk level, confidence, count and other values of whichever pattern was read last. Each pattern should keep its own values, so that reports and stored tags are correct. The merged string should also honour the database-or-not choice the caller passes in.

The merge method creates one PatternElement before the try block. Inside the loop over parsed patterns it fills that same object for each named pattern and stores it in mapPatternCollection. Dictionary values are references, so every key points at the one instance, and after the loop all entries carry the last pattern's RiskLevel, Confidence and the rest. I could copy the values into the dictionary some other way, but the simplest fix is to create a fresh PatternElement inside the name check, right before the fields are set, and keep the declaration outside. Only named patterns then allocate. The same shared-instance mistake with tempResult exists in another file, and it gets the same per-pattern allocation.

The final serialization call drops bForDB, so the output ignores the caller's flag. I'll pass it through to GetSerializeString. Whether an overload with that parameter already exists, and whether other callers need updating, still needs a look. A test should merge two or more differently valued patterns and check that each name keeps its own values.